The schema updater's DeleteFields override tries to drop the obsolete sanitary loading fields (SanitaryLoads, SanitaryLoadsCount, SanitaryInflowHydrographCurve, SanitaryInflowHydrographCurveCount) using the Scratch alternative type and the StormJunction and StormManhole element types. That does not match the enumeration names the domain now uses for catch basins, manholes and sanitary loading. The drops should target the sanitary loading alternative on catch basin and manhole elements, so upgraded data sets lose these fields cleanly and the updater builds against the current enums.

Right now DeleteFields calls base.DeleteFields() and then makes eight DropFieldType calls. Each pairs a field name with AlternativeType.Scratch and with either DomainElementType.StormJunction or DomainElementType.StormManhole. The same four field names are dropped from each of the two element types. The domain has moved to a different enumeration vocabulary. Other schema updaters and dynamic fields now use names like ManholeElementManager, CatchBasinElementManager, PumpElementManager and OperationalAlternative. This file still uses the old names, so it no longer lines up with the enums everyone else uses and probably does not compile.

The fix is a straight rename of the arguments. The junction and storm-sewer-inlet role maps to CatchBasinElementManager. A nearby updater already uses that value where it used to check StormSewerSystemInlet. The manhole role maps to ManholeElementManager. The alternative type can't simply be renamed, because Scratch says nothing about which alternative holds these fields. Sanitary loads and sanitary inflow hydrographs belong to the sanitary loading alternative, so AlternativeType.SanitaryLoadingAlternative is the right owner. If a field is looked up under the wrong alternative, it is probably never found, and the drop does nothing. The field names, the order of the calls and the base call all stay exactly as they are.

I still need to check how DropFieldType behaves when a field is missing. Some data sets never had sanitary loads on catch basins, and the updater has to tolerate that without throwing. A test should load a data set from before the update that has these fields on both manholes and catch basins, run the updater, and confirm all eight field types are gone. It should also check that the updater runs cleanly on a data set where some of the fields are already absent.